Several places in the camera control code compare EDSDK results against bare hex literals and zero. This happens when describing autofocus-failure and device-busy errors, when checking whether the shutter fired, and in the movie-switch path of the other program. A reader has to know by heart that 0x00008D01 means AF failed, that 0x00000081 means busy, and that 0 means success. Those checks should read in terms of the SDK's named result codes, so the intent is obvious and stays consistent with the SDK definitions. Behavior must not change.

Today DescribeEdsdkError maps raw uint codes to friendly messages with a switch on hex literals. The three FireShutter call sites also test `!= 0` to decide whether capture failed: the main path, the no-remote-EVF path and the skipAutofocus path. The capacity struct handed to the camera for SaveTo=Host sets NumberOfFreeClusters to 0x7FFFFFFF. None of this is wrong. It just hides meaning: 0x00008D01 and 0x00000081 are the two codes the surrounding comments and retry logic care about most (AF failure and DEVICE_BUSY), and the bare zero hides that "success" is an SDK-defined result.

I'll reference the EDSDK constants directly. That means EDS_ERR_TAKE_PICTURE_AF_NG and EDS_ERR_DEVICE_BUSY for the two cases, and EDS_ERR_OK for the success comparisons. NumberOfFreeClusters becomes int.MaxValue, which is the same value and says "effectively unlimited" more clearly. Case labels in a C# switch need compile-time constants, so this only works if the EDSDK members are `const uint`. They probably are in the standard wrapper, but I should confirm before relying on it. If they were static readonly fields, the switch labels would not compile. I'm not converting every remaining literal (0x8D03, 0xA2, 0x2003 and so on). I only touch the codes I'm confident have matching named constants, rather than inventing new ones here. A wider sweep can follow once I've checked which names exist.

The same pattern lives in the other program's DescribeEdsdkError switch expression and in its PropID_FixedMovie / MovieSelectSwON checks. Those should move in step so both copies of the error table stay textually parallel. Otherwise a later edit to one would be easy to miss in the other. The `0U` comparisons there become EDS_ERR_OK as well.

Edge cases are mostly about type matching. If EDS_ERR_OK is declared as uint, comparing it against the uint results is fine. If any constant were an int, the switch would still need a compatible constant type. Nothing in the control flow changes. A test should pin that down: DescribeEdsdkError(0x8D01) and DescribeEdsdkError(0x81) return the same message strings as before, and a FireShutter result of zero still takes the success path while any non-zero value still produces "Capture failed:".